ResourceAccessPolicy.Resolve currently grants the highest level among every matching grant. A broad Write on "plant" therefore overrides a narrower Read on "plant/line1", so sub-paths cannot be restricted below their parent. The most specific matching grant should decide the access level.

Resolve validates the resource path, then loops over the grants and validates each key inside the loop. It rejects undefined enum values and matches by whole segments: the resource must equal the key or start with the key plus "/". Among all matches it keeps the largest level, and the comment says so outright: "whatever the path length". That is the cause. Because Write is greater than Read, a parent Write always wins, and a narrower Read can never take effect. I will track the length of the best match so far. A longer matching key replaces the result even when its level is lower. For equal lengths the higher level is still kept, which covers duplicate or equivalent keys. Key length works as a measure of specificity here because every matching key is a segment prefix of the resource. Unmatched resources still resolve to None.

The existing assertions should still pass. "plant/line1/press" still resolves to Write and "plant/line10" to Read, though I should confirm that the grants fixture has no longer, lower grant that now wins. I will add a test with two grants, "plant" as Write and "plant/line1" as Read, and assert that "plant/line1/press" resolves to Read. I will also update the comment to describe the new rule.